Tests in the SolveLia suite that open the terminal's windows without going through log-on find the shared visual settings unset. The windows read their grid colours and fonts from those settings, so they may fail or draw wrongly under test. The tests need a way to put in place the same visual defaults that 046 applies at log-on when the user's preferences hold none.

The SolveLia test helpers can already click buttons on a form and poll a condition until it holds, up to 20 seconds. Nothing here sets the CUIFunctions visual statics, though: EvenRowVS, OddRowVS, ForecolorVS, ButtonFontVS, GridcolorVS and the label colour and font values. In the running terminal these get their defaults at log-on in CMDITerminalApp.LoadPreferences when preferences are empty. A test that builds a window straight away skips that step, so those statics are probably still null or default, and windows that read their grid colours and fonts from them misbehave. I'll add a public static helper next to the existing ones that assigns the same values: the CUIConstants colours and Tahoma at 8.25 regular for buttons and 12 bold for labels. The MeldaNor and TordaVia suites each keep a helper like this too.

Calling LoadPreferences itself would drag in user folders and preference files, so copying the defaults is the simpler path. Unlike the other suites' helpers, I'm leaving out UptickVS and DownTickVS. That is only right if the SolveLia windows never read them, and I still need to check that. Because these are process-wide statics, each test should call the helper in its setup so the order tests run in doesn't matter. A test should open a window after calling it and confirm its grid takes the even and odd row colours.